HDTrigger misses one component in each of its sprite sweeps. The first Toggle, the first SpriteRenderer and the first Button found under the object are never updated, so that element keeps its old sprites while its siblings change. Every matching component should be processed, including the first.

HDTrigger gathers components with GetComponentsInChildren for Toggle, SpriteRenderer and Button. It then walks each array from index 1, so element 0 is always skipped. GetComponentsInChildren includes components on the GameObject itself and returns them first. That means a Toggle or Button on the root, or the first child found, is never touched. With a single match, nothing happens at all. The cause is the same in all three loops, so I am starting each one at 0. Nothing in the loop bodies shows that index 0 is a reserved or special entry. The null checks on sprite, and on pressedSprite in the Button loop, still cover entries without sprites.

Other loops in this class, and similar code elsewhere, probably have the same start index, and I still need to check them. A test should build a hierarchy with one Toggle, SpriteRenderer and Button on the root object and confirm that each gets updated. A second case with several children should confirm that every element is handled once.